Two bugs in the block interface helpers need fixing. ELCB names with a numbered suffix containing a zero, such as "_10" or "_20", do not resolve to their special SDT type. Separately, a block with no parameter lines is wrongly reported as "all lines retained".

Specified ELCBs get a "_i" suffix, and we trim it off `block.Name` before passing the name to `ResolveSpecialSDTTypes`. The trim character set has '_' and the digits 1 through 9 but no '0'. So a name ending in "_10" trims only as far as the "0", and the type lookup fails. Adding '0' to the set fixes this. `Trim` strips from both ends, so a name that starts with digits or an underscore also loses those characters. That was already true and stays true. A test should cover suffixes such as "_10" and "_20".

`AllLinesRetained` calls `All` on `EnumerateParamSectionLines(true)`. `All` returns true for an empty sequence, which contradicts the doc comment's "has parameter lines". I'll make it require `Any()` first as well. That enumerates twice, which is probably fine if the enumeration is cheap and repeatable, but that still needs a look. Tests should pin that empty gives false, all-retained gives true, and mixed gives false. Callers that relied on empty returning true also need checking.